The Trol race's war totem has no test pinning down its behaviour, so a change to placement rules, troop prices or the warband limit could break it unnoticed. I want a test that covers the whole flow. Only a Trol can place the totem. Troops are hired for their listed price in coins. Nothing is taken when the player can't afford a troop or the troop is still locked. Yagluth's drop upgrades the totem only once boss progression allows it, which unlocks the goblin troops. Hiring stops at five warbands. Players rely on these rules, so they need protecting.

The totem logic already exists in TrolTotem and TrolTotemBehaviour. Its hiring goes through HireFromStore, and CountGroups, IsUpgraded and RaisedThrall.BoundTo let a test observe the results. Nothing in this test class exercises it end to end yet. The existing tests here build a Trol player with Trol(1) and find placed pieces with PlacedAt, so I can reuse both. I also need the race's content registered the way CreateAllModAssets does it: vanilla placeholders loaded, TrolRace.Instance.CreateModAssets called, then PrefabManager.RaiseVanillaPrefabsAvailable. I'll put that in a small private helper, plus a one-liner that counts "$item_coins" in the player's inventory, so the assertions stay readable.

For placement, I flip the player's race in both places it lives: the ZDO key "RacesOfValheim_Race" and m_customData["Race"]. I do this rather than building a second player because it isolates the race check from everything else. As a Human, PlacePiece must return false and nothing may appear at the spot. Switched back to Trol, the same call must succeed and leave a TrolTotemBehaviour there.

Coins are the next concern. A thousand coins won't fit in the default inventory in stacks of 50, so I raise m_height before adding them. The prices then follow from the balances. A troll takes the purse from 1000 to 300, which leaves one group and one bound thrall. Then come two failure paths. A second troll can't be afforded from 300, and goblin_patrol is still locked before the upgrade. Both must leave the coins and the group count untouched. That "nothing is taken on failure" guarantee is the part most worth pinning.

The upgrade is driven through the switch's m_onUse with the UpgradeItem in hand. I call it once before raising BossProgressionManager.DebugState to 6 and once after. The first attempt must not upgrade the totem and the second must. After that, goblin_patrol should cost 1400 and bind six goblins, so seven thralls are bound to the totem in total. Checking the bound count rather than just the group count confirms that a patrol spawns the right number of troops.

Last is the cap. greydwarf_patrol, troll_summoned and goblin_band bring the count to five, and the expected balance subtracts 400, 900 and 2000 in turn. One more troll must then be refused. CountGroups must stay at 5 and the balance must be unchanged, which proves the limit is checked before payment. One risk is DebugState leaking into other tests. It probably gets reset by the shared setup, but that still needs a look.